The run code has accumulated clutter: several files import namespaces they never use, which produces compiler and IDE noise. The crest-slot lookup also spells out a fully-qualified LINQ call with a redundant cast and uses a cryptic pattern variable name. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now the slot-gathering method finds the first live InventoryFloatingToolSlots by calling System.Linq.Enumerable.FirstOrDefault as a static method, with a predicate that casts each element to UnityEngine.Object so Unity's bool conversion can skip destroyed instances. That is hard to read. With System.Linq imported, I can call FirstOrDefault as an extension method and write the predicate as c => c. It probably compiles because the component derives from UnityEngine.Object and gets the same implicit bool operator, so destroyed instances are still skipped and the existing comment stays accurate. Further down, the pattern variable tit only names the matched ToolItemType, so I rename it to slotType. The empty-id check and the type check stay exactly as they are.

Across the other run and menu files I remove using directives that nothing references, such as UnityEngine.UI, SceneManagement, EventSystems, GlobalEnums, Newtonsoft.Json and BepInEx.Bootstrap where they sit unused. The build has to stay clean after each removal. Any test should confirm that the returned (id, type) list is unchanged and that destroyed instances are still ignored.